The data set editor's query box highlights OQL errors, but no test checks where those highlights land. If the markers drift, cover the wrong characters, or stay behind on a valid query, nothing catches it. I want a test that drives the real text editor in the OQL language of a data set's context. It should confirm that a syntax error is marked at the token where parsing fails, that an unknown attribute is marked across its path, and that a correct query shows no marks.

The existing OQL tests in this class check validity and error counts: `source.Query.IsValid`, `Errors(...)` returning 1 for a bad concatenation, and `OqlQuery.FromString` returning null for blank input. None of them goes through the editor, so they say nothing about where errors are drawn. The data set editor probably gets its query box by giving a `TextEditorControl` a language built from the data set's OQL context, in the spirit of `DataSetEditor.RefreshQueryContext`. I'll set it up the same way in the test, with `SetLanguage(new OqlQueryLanguage(source.GetOqlQueryContext()))`.

Highlighting happens in the control's `RichTextBox` and probably needs a live handle and queued work. So I host the editor in a `Form`, show it, and call `Application.DoEvents()` after each `Text` assignment before I read the marks. I expect to use the `ErrorMarks.Of` helper from the text editor tests, which appears to return the marked character positions; that is worth confirming. Reading marks straight off the box checks what the user actually sees, not just the parser's reported ranges.

I run three cases in the same editor. The first is a doubled `=` in the WHERE clause, which should mark only the offending token's position (59). The second is a misspelled attribute `c.Nme`, which should mark the whole path, positions 7 to 11. The third is a valid query, which should have no marks at all. Running them in sequence also checks that old marks are cleared when the text changes, which separate fresh editors would miss. The form is disposed through `using`.